The time-across-years report still sets its defaults with an older set of level, scenario, normalization, unit, cost-option and baseline-method names. The sibling time-across reports (scenarios, items, fuel types) are moving to one shared set: Site/Area/Project levels, Actual/SimActual/Baseline/Year1Baseline scenarios, Proration/BillDate normalization. This report needs the same defaults and scenario choices in that set, so it builds with the shared enums and opens the way the other reports do. Scenario order and the target insertions must still work for both baseline methods.

When no selections are passed in, the constructor loads ProjectSettings and builds defaults. It uses Level.Building for aggregation and Level.Facility as the project item report level. After RefreshScenarios it picks Modeled or Actual depending on isModeledBaselineUsed. It offers ByAreaAndWeather and ByArea as normalization methods, Btu as the unit and CyriRel as the cost option. RefreshScenarios gives BaselineMethod.FacilityMethod a short list of Actual, Modeled and FullMeritModeled and returns early. Otherwise it builds the long list with Modeled, Normalized and FullMeritModeled in it, and inserts NormalizedTarget1 after Normalized when multiple targets are enabled.

The sibling reports now use one vocabulary. The items report compares against BaselineMethod.PreRetrofit and offers Actual, SimActual and Year1Baseline in that branch. The scenarios report uses SimActual and the Proration/BillDate pair. The fuel-types report uses Site as its report level. This report's names have to follow, or it will probably stop compiling against the shared enums once the old members go. It would also keep behaving unlike its siblings. I map the names one to one: FacilityMethod to PreRetrofit, Modeled to SimActual, FullMeritModeled to Year1Baseline, Normalized to Baseline, NormalizedTarget1 to Target. Both level defaults become Site, Btu becomes Quantity, CyriRel becomes Total, and the normalization list becomes Proration then BillDate.

I keep every structural decision as it is. The default scenario is still assigned after RefreshScenarios fills the list. The PreRetrofit branch still returns before the target and Year 1 insertions. Each insert still looks up its anchor's current index. I don't reorder the long list or add scenarios to the short branch. The items report's short list is the same three items, which is a useful check that the mapping is right. The other long-list entries keep their names: ActualYear1UsefulLifeRates, the EndUseEnergy pair, the minimum-life entries, and the two Target1 inserts after NormalizedToModeledInstallYear and NormalizedToModeledMinimumLifeBaselineRatesInstallYear. The comment above the branch still calls it the facility baseline method, so I should reword it to match PreRetrofit.

There are edge cases. The normalization value is still resolved with Enum.Parse on normalizationMethod.ToString(), so the callers' enum names have to line up with Proration and BillDate. If they don't, the parse throws at construction. I need to check what callers pass. The Target insert depends on Baseline being in the list; if it weren't, IndexOf would return -1 and Target would land at position 0, as the existing comment warns. The SimActual default has to appear in both scenario lists, and it does. The unit now defaults to Quantity, while EquivKbtuQuantityForAllUtilities stays true. I should confirm that pairing reads sensibly in the unit control.

Beyond this file, the enum definitions themselves have to be settled. I still need to look for other reports, data-side code and serialized saved parameters that hold the old member names. Stored values written under the old names could fail to load, and that needs a look. Some files also lose a using line that is no longer needed. This file may need the same once the names move.

Tests should check the no-selection defaults: aggregation and report level are Site, the unit is Quantity, the cost option is Total, and the normalization list is Proration then BillDate. They should check that the default scenario is SimActual when the modeled baseline is used and Actual otherwise. For PreRetrofit, the list should be exactly Actual, SimActual, Year1Baseline. For the other method with multiple targets on, Target should sit directly after Baseline, and each Target1 entry should follow its anchor.